Two problems in the calibration helpers. The caliper circle search reports success even when the vision library's get-config, set-config or process step returns a failure code, so callers go on with a bogus circle; on an exception it also leaves the tool and image handles undisposed. The calibration-grid filler weights the two nearest good neighbours the wrong way round, giving the farther point more influence. It also fails to reject a cell that has no good neighbour in its row or column. Both should report failure correctly and interpolate by proximity.

Right now `CliperCircle` runs `mvpFcGetConfig`, sets the config, runs the process step and then always returns true. It keeps `getTres1`, `setRes` and `processRes` but never looks at them. A plain uniform image with no circle in it therefore counts as a successful find. I want the method to return true only when all three codes are zero. Callers that already branch on the return value will then see real failures. The same pattern lives in another circle finder, and the callers of `CaliperFindCircle` that ignored the result need to bail out too.

For cleanup, `mvpImage` and `mvpFcTool` are declared inside the try today, so the catch cannot reach them and they leak when something throws. I'll hoist both to null-initialised locals before the try and dispose them with null-conditional calls in the catch before logging and throwing. The success path keeps its explicit disposes. A using block would be neater, but the surrounding code disposes explicitly everywhere, so I'll stay consistent with that.

In `FillCalibData` the check for `RowOffset == -1 || ColOffset == -1` sits inside the branch that only runs when both neighbours are non-null. That branch is exactly where the offsets are presumably valid, so the check is effectively dead. A cell whose whole column is bad probably slips through with `calcPos_x`/`calcPos_y` left at zero or whatever the other branch does; that branch still needs a look. I'll move the check ahead of the null test so any missing neighbour logs and returns false. The weights are also inverted: each neighbour's weight is its own offset over the total, so the farther one dominates. Swapping them, so each neighbour's weight is the other one's offset over the total, gives inverse-distance weighting.

Tests should pin three things. A uniform image with no circle must make `CliperCircle` return false. Two good neighbours at distances 1 and 2 must blend with the nearer one at weight 2/3. A grid where an entire column is bad must make `FillCalibData` return false.